The static class that reads and edits the IP forward table is called ServiceStatusReader, and its own summary says it is a reader for the IP forward table. The name says nothing about routing and suggests it deals with service status. Anyone working on the routing code who sees calls like GetForwardTable, DeleteForwardEntry or EnumerateRoutes on a "service status" reader is misled and has to open the class to find out what it really does. The class should carry a name that matches its purpose. Behaviour must stay exactly the same.

In this file, every route operation goes through ServiceStatusReader. The legacy read path passes ServiceStatusReader.GetForwardTable into RouteOperations.ConvertAll. ReadRouteListEx calls the overload that takes AddressFamilyKind.Unspecified, which asks for IPv4 and IPv6 routes together. The delete, create and set paths each branch on RouteOperations.CanUseRoutesEx(). They convert the route with RouteConverter to either a ForwardRowEx or a ForwardRow and call the matching overload of DeleteForwardEntry, CreateForwardEntry or SetForwardEntry. The logic is fine. The problem is the name only: the class's own doc comment says "a reader for the IP forward table", yet callers read it as something about service status.

I am renaming the partial class itself to ForwardTableReader and keeping the namespace, visibility and members unchanged. The alternative the code suggests is to leave the class alone and add thin wrappers under a better name, or to split out only the forward-table members. Wrappers would leave two names for one thing. Splitting is risky because the class is partial and also holds RunProcess, which a command helper calls. A straight rename keeps every overload and signature identical, so the CanUseRoutesEx branching and the ConvertAll delegates need no changes beyond the qualifier. The method group conversions to Function<IEnumerable<ForwardRow>> and the overload resolution between ForwardRow and ForwardRowEx should resolve exactly as before.

Because the class is partial, every part has to be renamed in the same change. If one part keeps the old name, the compiler silently produces two classes, and calls that rely on members from the other half stop compiling. I also need to update every caller, not just this file. The adapter that walks EnumerateRoutes to pick out NDIS and Wi-Fi default routes uses it, and so does the RunCommand helper that calls RunProcess. Other call sites probably exist, so I will search the whole project for the old name, including in comments and in any reflection or string lookups, which the compiler would not catch.

No behaviour changes, so the build is the main check. Existing tests around reading, adding, changing and deleting routes should pass unchanged once their references are updated. If there is a test for route listing, it should still confirm that the Ex path returns both address families. The legacy path should still work when CanUseRoutesEx is false.